Tests and other callers cannot open a private in-memory database with only options today. Every call to `DravonixDatabase.OpenMemory` has to pass a registry, even when no registry is wanted. The parameter that holds the database's path is also named unclearly. Simple callers should be able to pass just the options.

`OpenMemory` takes options, a nullable `DatabaseRegistry`, and a string defaulting to `MemoryPath`. It builds a fresh `MemoryStorageBackend` and `PageStore` on every call, so each handle has its own store. The registry is already nullable, and the dispose path probably skips release when it is null. Even so, callers must still write it out. The new `PageStoreTests` wants to call `OpenMemory(new DravonixOptions())` twice and check that the second handle stays untouched. For that the registry needs to default to null. I'll also rename the third parameter from `name` to `path`, because it is passed into the constructor's path slot, the same one `OpenFile` fills with `fullPath`.

An overload is the other option, but a default value is smaller and fits the nullable type already there. Renaming the parameter can break callers that pass it by name, so those need checking. The test should pin down that two registry-less in-memory handles stay isolated: after writing to the first, the second still reports one total page.